When I select a system and press Start while its backend package is corrupt and cannot be installed, the start should fail cleanly. I want exactly one error dialog, not several stacked ones. No partial configuration, such as an App.config, should be written to the user's data folder. Today this failure path has no test, so regressions would slip through unnoticed.

The only change is a UI test in MainViewTests. The test sets up a system whose package, "backend-6.18.0.zip", is present locally as a file named by PackageDownloadController.LocalPackageFile. The file does not hold a zip, only the text "kein Zip". It also deletes the install target directory, so the package has to be installed again and extraction has to fail. I then select the first list entry and click "_buttonStart". I wait until the view is no longer Busy, plus a short grace delay. Meanwhile a WinForms timer counts and closes every visible form other than the main view. That gives the number of error dialogs without blocking the script on a modal box.

The test should pin down two things. First, exactly one error is shown, so a cascade of follow-up failures counts as a bug. Second, no App.config appears anywhere under the temporary data home, so the start stops before any configuration is written. The fake package file is deleted in a finally block so other tests don't see it. If the production code currently shows more than one dialog or writes config anyway, the fix still needs a look in the start flow.